When an import file is locked by another program, the CIS lab results, milk yield, CattleEye and Taurus importers fail to read it, but the herd's saves stay disabled afterward. Later changes to the herd then silently stop being saved. A file that cannot be opened or read should leave saves on, just like any other failed file. The Taurus exchange should still report the failure to the user.

Each of these importers calls DisableSaves on the animal collection before it opens the file. That happens for the CIS importer, for the two ASCII CSV importers that skip a header line, and for TaurusDataExchange after it backs up the input file. The code that turns saves back on belongs to the try that wraps reading, inside the using around the StreamReader. When File.OpenRead throws, for example because another process holds the file with no sharing, that try is never entered. Saves stay off and nothing reports it. I could wrap the open in its own try and re-enable on failure. It is simpler to move DisableSaves to the first statement inside the existing try, so disabling and re-enabling share one scope. For the ASCII importers this also puts it after the header ReadLine, so a header read that fails leaves saves on as well. Whatever re-enables saves in each try still needs a look, to confirm it runs on every exit path.

The test holds a file open with FileShare.None. The three plain importers should throw an IOException. The Taurus import should not throw and probably reports the error in a message box. A WinForms timer closes any MessageBoxForm, since the modal loop pumps its ticks. Then the existing check that saves work again after failed files has to pass.